The message API's parameter names are inconsistent. The inbox id goes into a parameter called senderTo, and one constructor misspells the provider type as provideType. Others use providerName, inboxID or date where the rest of the code says providerType, inboxId or messageDate. Named-argument calls are hard to read and easy to get wrong. I want one consistent naming for inbox lookups and message creation, with behaviour unchanged.

Right now the email inbox fetch calls ListProviderIdsAsync twice, once for MessageDirection.OUT and once for IN. Both pass providerNames: null and pass the inbox id through senderTo. The OUT call passes onlyLastVersion: false and the IN call passes null. That difference is unexplained and probably accidental. The message built from each fetched proto is created with date, providerName and inboxID. Sibling code that composes outgoing email uses providerName and providerSettings, and the model builder has to pass its ProviderType to provideType. Since the repository and the message constructors are being reworked to take inboxId, messageDate, providerType and settings, this caller has to follow.

I keep named arguments rather than switching to positional ones. After the rename, every stale call site fails to compile, so the compiler points at each one. The risk is that the lookup with only inboxId returns only last versions, not every stored provider id for the inbox. I still need to check what the reworked query does about versions. A test should confirm that a message already stored in either direction is not saved again on a later run. It should also confirm that a new incoming message keeps its date, provider type and inbox id.